The character panel's experience bar can crash or break when a role's level-up requirement is smaller than the number of display segments: the integer split comes out as zero and the modulo fails. The bar should always show a valid "current/segment" reading instead.

Right now the panel computes the segment size mShowExp as mRoleInfo.upLevelEXP divided by UIHelp.UIShowLevelTimes, using integer division. It then takes mRoleInfo.EXP modulo that value for the label and the slider. If upLevelEXP is less than UIShowLevelTimes, or is zero (a max-level role, say), the segment size truncates to 0. The modulo then throws a divide-by-zero, and the "x/0" label would be meaningless anyway.

The smallest fix is to clamp the segment size to at least 1 with Math.Max(1L, …). That keeps the existing segmenting behaviour for every normal case and gives a defined result for the small ones. With a segment of 1, mCurExp becomes 0. I still need to check whether the slider value divides by mShowExp further down. With the clamp it stays finite. A test should cover upLevelEXP of 0 and upLevelEXP below UIShowLevelTimes to confirm there is no exception and the label reads "0/1". It should also check that the documented example still gives "50/100".